The output manager's code still spells out the old channel namespace on every channel type and enum, even though the channel types now live in the same namespace as the pipeline blocks. It also uses the input-stream field directly in some places and the matching property in others. Either inconsistency makes the block harder to read and fragile to move. I want the output manager to refer to channel types by their plain names and always go through the property for the stream. Pipeline behaviour, channel mapping and data-source wiring must stay exactly as they are.

The output manager block builds one output channel per input channel for each ChannelDataPath, binds strips to pipeline outputs, and wires CDS time events between the input block's channels and its own. Throughout, it names channel types with a namespace prefix: ChannelCore.ChannelBase in ConnectPOInput, ConnectInputChannel, MakeOneCDS, GetOChanForCDP, RemoveAllCDSListeners and the event forwarding, plus ChannelCore.EChannelCreator.eOutput when it marks a new channel's creator. The companion data source is being cleaned up the same way. It drops its using of ChannelCore and writes ChannelBase and EDFChannelDataType bare. The new ChannelDataPath, declared in namespace DF, also uses EDFChannelDataType unqualified. So the channel types are probably reachable from DF directly now, and the ChannelCore prefix is at best noise. If that namespace stops existing, it becomes a compile error.

The second inconsistency is the stream access. The stripping-binding code and the listener setup read this.mInStream.InputBlock and this.mInStream.OutputBlock. RemoveAllCDSListeners, a few methods further down, already goes through this.InStream.InputBlock. The data source reaches the stream through OwnerBlock.InStream. I'll use the property everywhere. Before that I still need to check that InStream is a plain accessor over the same field, and not something that computes or checks a value. Otherwise swapping it in could change when a missing stream gets noticed.

I considered adding a using directive or an alias for the old namespace, which would leave the qualified names compiling without editing each one. That keeps the dependency I'm trying to drop, and it doesn't match the sibling file, which removes the using outright. Plain names are the simplest and the most consistent choice. It's a mechanical edit, and the method signatures keep the same parameter types. The overrides of ConnectInputChannel and MakeOneCDS therefore still match their base declarations, as long as the base class makes the same switch to the same type.

The main risk is ambiguity. If DF or any namespace this file imports also has something named ChannelBase, EChannelCreator or EDFChannelDataType, the bare name won't resolve or could bind to the wrong type. I'll check for duplicates before relying on the short names. The rest of the logic I leave alone. That includes the first-pass and second-pass order in stripping binding, the InternalChannelList indexer by strip index and CDP, and the null check on the name lookup in RemoveAllCDSListeners. It also includes the line that indexes the input block's channel list by thisCP.mInChanName and dereferences .ChannelDataSource with no check, which throws on a missing name as the comment there says.

Other files go with this. The data source file does the same cleanup and also moves from mDataUsers to DataUsers and from Base.TimeAxis to TimeAxis. Any other file in DF that still writes ChannelCore-qualified names or uses the removed using will need the same treatment. The base block class's abstract or virtual signatures must name the same ChannelBase. If part of the tree still compiles against the old namespace, the build will say so, and I'd rather find that than hide it behind an alias.

Since behaviour shouldn't change, a test should pin down the wiring rather than the spelling. Building an output manager over two CDPs that share one input channel should still give one output channel and one ChannelPair per CDP. The new channels should have Creator set to eOutput, Configured true and OwnerBlockNeedsDriver true, so that MakeOneCDS gives them an OutputManagerCDS. GetOChanForCDP should find the right channel for each CDP. Setting up listeners and then calling RemoveAllCDSListeners should leave no handler on the input channels' data sources, including when a mapped input channel has already gone.